When a download starts before any session sync data has been fetched and that first fetch fails, the request silently finishes with no streams, and the caller is never told why. Unexpected errors in the download loop are also reported globally rather than to the waiting caller. The request should fault with the actual error so callers can react to it instead of seeing an empty success.

Today UpdateSessionSyncDataAsync catches every exception and only logs "Failed to retrieve session sync data". If sessionSyncData is still null, PopulateDownloadSet has nothing to work with, and the loop ends with no streams, exactly as the current comment admits. Any other exception in the download routine goes to ExceptionManager.UnexpectedException, and the pending controller's CompletionSource is left unresolved. I want the fetch to rethrow only when there is no earlier sync data to fall back on, and not for OperationCanceledException, since cancellation should not look like a failure. When older data exists, logging and carrying on with that data stays reasonable.

In the outer catch I take currentDownloader under syncObj, clear it, and fault its CompletionSource with the exception. I only fall back to UnexpectedException if no controller is pending or TrySetException returns false because the source was already completed. PopulateDownloadSet reads state that is shared through syncObj, so I also wrap that call in the same lock so it does not race with the catch clearing currentDownloader. A test should make the first fetch throw and check that the awaited download faults with that exception. A second test should cancel the fetch and check that the request is not faulted with the cancellation.